The damaged-goods report dialog fails silently. If loading the report or a single operation's items throws, the error is swallowed and the user sees an empty list with no explanation. Overlapping reloads can also run at the same time and fight over the shared collections. Loads should run one after another, and a failure should show a clear error message.

Right now LoadAsync assigns LastLoad = LoadCoreAsync(), so every call starts a fresh load at once, even when an earlier one is still running. Two loads can then interleave while both clear and fill the collections and call ApplyFilter on the dispatcher, and the result depends on which one finishes last. Both LoadCoreAsync and the method that fills SelectedOperationItems catch Exception and do nothing with it. A database or query failure therefore just leaves blank grids. Also, IsLoading is reset in the finally block of LoadCoreAsync, so an overlapping load can clear the flag while another is still in progress.

I will chain each load onto the previous one. A new private method takes the prior LastLoad, awaits it if it is not null, and then runs LoadCoreAsync. LoadAsync stores that chained task, and callers that await LastLoad still work as before. I prefer this over cancelling the older load, because the code has no cancellation support. Since LoadCoreAsync catches its own exceptions, awaiting the previous task should not throw into the next one. In both catch blocks I will call DialogHelper.ShowError with Arabic messages that include ex.Message, matching how errors are probably shown elsewhere. A test should confirm that two back-to-back LoadAsync calls finish in order and do not overlap, and that a forced load failure shows an error without breaking the next load.